Saving configuration parameters fails, or can misbehave, because the insert command receives the "Publicidad" parameter twice. Each parameter should be sent exactly once, so that saving a configuration profile works reliably and the stored values match what the user picked on screen.

In the insert routine, the spInsertCommand is built through AccesoDatos.AccesoDatosGenerico.AddParametro, one call per screen combo. "Publicidad" is added from cboPublicidad.SelectedValue right after "Caducidad", and then added again after "ImagenPublicidadArticulo". A command holding two parameters with the same name is probably rejected by the stored procedure, or at best sends a redundant value. The earlier call sits in order with the other columns, so I keep that one and drop the later duplicate. Renaming the second call is not an option, because there is no other column it could stand for.

The same save path has related fixes elsewhere. The Id column of the shared id/value table becomes typed as int, so SelectedValue is an integer rather than text. The IdPuntosFidelidad lookup also has to tolerate an empty screen table when the first profile is saved. A test should save a new profile and check that the insert succeeds and that Publicidad is stored once, with the selected value.